In the server's message handling, the local holding a QueryAnalysisEnginesMessage is called queryAnWork, which reads like a leftover and says nothing about what it holds. It should be renamed to something that names the engine query, so the dispatch code reads clearly. Behaviour must not change.

The handler tries each message type in turn with an `as` cast and a null check. For a QueryAnalysisEnginesMessage it builds a ReplyAnalysisEnginesMessage from the query's Id and this.server.AnalysisEngines, sends it with SendMessage, and returns. The local is called queryAnWork, and it is unclear what "AnWork" stands for. It probably sounds like an analysis-work message rather than a request for the list of engines. I'll rename it to queryEngines, which fits the type it holds.

This is a local rename only. It stays within this branch, touching the declaration, the null check and the Id passed to the reply, so nothing outside the method depends on the name. Other unclear names in other files are being cleaned up the same way, including server2, bate1 and ecombined. Message dispatch, the reply contents and the early return stay exactly as they are. No new test is needed, though a check that a query still gets a reply carrying the same Id and the engine list would confirm behaviour is unchanged.